When I export several media records at once and leave the vendor field blank, every record's Vendor is wiped to empty or null. A single export leaves it alone. A blank vendor should leave each record's own vendor untouched, and only an entered vendor should replace it.

Both multi-record export loops in this file peek each record off the stack and unconditionally assign vendorName to its Vendor. The existing comment admits this happens even when vendorName is null or empty. The records belong to the caller, so a blank vendor destroys data the user never asked to change. It also differs from the single export, which keeps the record's own vendor. I only need a guard: if vendorName is null or empty, keep the current Vendor, otherwise overwrite it. Folding this into the assignment keeps the existing stack and path-pairing logic intact. The twin use case in another file has the same two loops and needs the identical guard, or the two would diverge.

A test should pin down two things. With an entered vendor, every record ends up with it. With an empty string, both MakeExportPathList and ExportMultipleMediaAsync leave each record's Vendor as it was. The path list for a blank vendor should probably be checked against the one built with the records' own vendor. I'll update the stale comment to state the new rule.